In the else branch that adds a category value, the next record number lives in a variable called `qq`. Beside the insert string `q`, the two are easy to confuse and the insert is hard to read. I want a name that says what it holds, with no change in behavior.

In this branch, the code asks `access.SelectData` for `nvl(max(value_no),0)+1` from `arch_categorys_data` and reads the first cell as a string. It stores that in `qq`, then builds `q` by joining `qq`, the selected category, the current row's first cell, `txt_file_id.Text` and the escaped cell text. After `access.ExecData`, it shows the success message. Nothing is wrong in what it does. The trouble is that `qq` sits next to `q` and tells the reader nothing. I will name the variable after the column it fills, so the insert's first value plainly matches `value_no`.

I could inline the select call straight into the insert string. That would make an already long concatenation harder to follow, so I keep a separate local. The variable lives only inside this else block, but I still need to check the block for any other use of `qq`. The SQL text and the order of values stay exactly the same. A manual check should confirm that adding a value still writes a row numbered one above the current maximum, or 1 when the table is empty, and still shows the success message.